The goods picker that bill lines and the till open, which shows categories and goods as a tree, has no tests. New tests should cover picking goods under their category, cancelling, and loading from the till's local database. They need to seed categories and goods the same way the merchandise info tests already do.

The merchandise info test class has two private static helpers. Add inserts a good with name, code, category, retail price and optional bar code, vendor and sale state, then returns its ID through GetMerchandiseID. AddCategory gets a new category code from GetNewCategoryCode under a parent code and adds the category. The new picker tests need to seed a small category tree, such as stationery with pens under it, and goods placed under those categories. Writing a second copy of this seeding logic would drift from the first over time. So I make both helpers internal and call them as MerchandiseInfoTests.Add and MerchandiseInfoTests.AddCategory.

Internal is enough, since both test classes sit in the same test assembly. Public would expose the helpers for no reason. Their signatures and bodies stay as they are, so the existing tests behave the same. The picker tests should pin down three things: picking a good returns its ID, the node selected when the picker opens is the default category, and cancelling returns an empty string.